The ASN.1 parsing and writing contract used across the CRL and cryptography collections has opaque names such as c_A1B, c_B1B and c_C1B. Readers can't tell what each callback does. The contract should read meaningfully everywhere without changing parsing or encoding behaviour.

CertificateRevocationListCollection implements the node contract c_A1B explicitly. Its c_C1B callback creates a new CertificateRevocationList, appends it with c_OE and returns it, so the decoder fills each CRL in turn. c_KLB then loops over Count once parsing ends. The constructor passes the c_B1B.c_HSA tag to the base. None of these names says what it is. The same interface is implemented by CertificateRevocationList, AttributeValueCollection, CryptographicAttributeCollection, c_VDD and c_LJD, and it is driven by the decoder (c_LYB) and writer (c_E1B).

I'll give the names meaning: IAsn1Node with BeginElement, GetChild, EndElement and WriteTo, Asn1ElementTag, Asn1Decoder and Asn1Writer. A partial rename would leave explicit implementations mismatched, so every implementer and caller has to move together. I'm keeping the members explicit and leaving the constant names like c_HSA alone, to keep the scope narrow. Nothing behavioural should change: the collection still appends one CRL per child. A round-trip test should decode a CRL set and check the count and the re-encoded bytes, ideally against output from the code as it is now.